The plant growth simulation dialog, and several other dialogs in the same namespace, read every localized string through `PelteLix.LocalRM`. That ties plain UI text to one particular class. The localized strings should come from the shared resource accessor that these dialogs are meant to use. Every label, column header, error message and "not available" placeholder must look exactly as it does now. If these dialogs stay on the old access point while other code moves on, they keep a dependency they should not have and may end up showing text from a different source than the rest of the add-in.

Right now this dialog calls `PelteLix.LocalRM.GetString` for everything it shows. That covers the form title, the group boxes and buttons in the constructor, the five column headers of `m_TypeListView`, and the "NotAvailableString" default used for each sub-item. It also covers the error texts for an invalid age, an invalid service life and no plant symbol being selected, and the caption "Revit" on the plain `MessageBox` in the selected-list getter. The resource keys are what matter. The class that owns the resource manager is incidental, and I want every call to go through `EPShared.LocalRM` instead.

I am doing a straight swap of the owner, `PelteLix.LocalRM` to `EPShared.LocalRM`, with every key string kept exactly as it is. The code itself suggests a few alternatives. I could cache the manager in a field, pull the repeated "NotAvailableString" lookup into a local constant, or add a small helper. Each of those would change the structure of code that is otherwise untouched and would make the change harder to check. A one-for-one replacement keeps each call site easy to verify. Because keys such as "A_AMP_geDialog" and "Fi_AMP_lterDialog" stay the same, the mnemonic markers and the translations continue to resolve as before.

The subtle part is the "not available" sentinel. The list code compares `FamilySymbol.Name`, `ServiceLife`, `MaxHeight` and `MaxWidth` case-insensitively against `GetString("NotAvailableString")`. The Apply check compares the text of the selected row's `SubItems[2]` against the same string. The code that stores "not available" into those values, such as the parameter editor that empties an invalid cell, must resolve the key through the same manager. If it did not, the comparisons would stop matching: the height and width of a placeholder row would be sent to `Units_ConvertDoubleToString`, and the service-life guard in Apply would let an unset row through. So every dialog that writes or reads that sentinel has to move together.

That means the other dialogs need the same swap. This includes the parameter editing dialog that validates growth service life and maximum height, the type manager whose title, buttons, "Copy_" prefix and transaction name are localized, and the search or filter dialog that excludes the planting-symbol and generic-model parameters by localized name. That last exclusion is another spot where a mismatched lookup would quietly change behavior. I still need to search the whole project for any remaining `PelteLix.LocalRM` uses. I also need to confirm that `EPShared.LocalRM` exists, or is created, with the same culture setup. Whether `PelteLix.LocalRM` can then be removed probably depends on what else refers to it.

Some edge cases fall out of this. The age check treats an empty `m_AgeTextBox` or a value of zero or less as invalid and shows "InvalidAgeMessage". That text and its "Error" caption must still appear. The height column header is built by joining "MaximumString" and "PlantHeightPlantFamilyParameter" with a space. The parameter editor matches on the same joined string, so both sides have to use the same manager or the match fails. `UpdateList` rebuilds a row with the same sentinel logic as the initial fill, so both paths must agree.

A test should open the simulation dialog and check that the title, the group box and button texts, and all five column headers equal the resource values for their keys. It should load a plant symbol whose service life and dimensions are "not available" and confirm that the cells show the placeholder and are not passed through unit conversion. It should confirm that Apply on such a selected row shows the invalid-service-life error and saves nothing. It should also confirm that an age of zero or an empty age is rejected with the invalid-age message.